The collection helpers carry public members that nothing in the project calls, such as extra Handle operators and Contains/GetHandle/Clear on the remap table, and unused helpers on the list, reader and multi-dictionary types. They enlarge the API surface that has to be maintained and kept correct. Trim these helpers down to what is actually used, without changing behaviour for existing callers.

RemapTable holds a Handle struct with Equals, GetHashCode and ==/!= operators. It also has Contains, GetSlot, TryGetSlot, GetHandle and Clear. Clear resets m_slotOfId, refills m_freeIds from Capacity down, sets m_freeCount to Capacity and zeroes m_count. As far as I can tell, nothing uses the operators, Contains, GetHandle or Clear. The same goes for several members on ArrayList, ArrayReader, MultiDictionary and Grouping, and for an ArrayHelper.Fill overload. Dead code like Clear still has to stay consistent with the free-list layout whenever Grow changes, so I would rather remove it than maintain it. I could mark the members obsolete instead, but they appear to have no external consumers, so deleting them is simpler.

The risky case is the Handle operators. If any caller still writes a == b on handles, removing the operators breaks the build. It does not silently fall back to Equals. I will check every comparison site and switch it to Equals where needed. I also need to check other callers of Contains, GetHandle and Clear before deleting them. Behaviour of the remaining members stays the same, so the existing tests for GetSlot and TryGetSlot should pass unchanged. No new test is needed beyond a clean build.